The test fixture always starts the self-care server on a freshly picked free port, using its built-in seed data. Some start-up tests need to stop the server and bring it back at the same address the app already points to. They also need it to restart from altered seed data, for example one that has forgotten sessions, so that outages, retries and refused token refreshes can be exercised.

Today StartServer opens a TcpListener on loopback port 0, reads the port it was given, stops the listener, and passes only the port and "--token-lifetime" to SelfcareServer.Start. It then sets the base and self-service URLs from that port. After a StopServer, a second start lands on a different port and rewrites the environment URLs, so a test cannot simulate "the server went down and came back" at the address the app already holds. There is also no way to pass a seed file.

I'll add optional port and seed parameters. Port 0 keeps the free-port probe, so existing callers behave as before. A given port is used as is. When a seed is given, "--seed" and its path are appended to the arguments. Without one the arguments stay the same as now. Concat needs System.Linq, which the file may not import yet, so that needs a check. Tests should restart on the same port and confirm that a fresh seed drops stored sessions.